Data.ReadRam gives different results depending on whether Entity Framework can translate the predicate to SQL. Translatable predicates run in the database. Others run in memory only after the query throws NotSupportedException. Callers cannot tell which rules applied, and failures other than that exception escape. Every ReadRam predicate should be applied the same way, with ordinary C# semantics, so any predicate behaves predictably.

Today ReadRam builds an untracked set and first tries `set.Where(predicate).ToList()` against the database. Only when that throws NotSupportedException does it enumerate the whole set and apply the compiled predicate. So the same lambda can be judged by SQL rules (string comparison, null handling, as the provider does them) or by C# rules, depending on what it contains. A translation failure that surfaces as a different exception type is not caught at all. I'd rather have one path: enumerate the untracked set and filter with `predicate.Compile()`. That gives C# semantics every time and removes the exception-driven branch. Keeping the try/catch and widening the catch would still leave two sets of semantics.

The cost is clear. Every call now loads the whole table of T before filtering. That is probably acceptable for the small lookup and parameter tables this is used for, but callers reading large tables still need a look. I'll state in the summary that filtering happens in memory. OnburoParams.OnburoTarihi keeps its meaning, but I'll inline "ONBURO_TARIHI" and drop the public constant, after checking that nothing else references OnburoTarihiKodu. A test should pin down three things: a predicate that captures an in-memory object returns the right rows, Silinmis rows are excluded, and OnburoTarihi falls back to today when the setting is missing or does not parse.